The config-binding calls across the mod don't agree on argument names. Some pass `ordinal:`, `acceptable:` or `range:`, and some pass `order:` and `acceptableValues:`. The Beast Skin ability also passes `ceiling:` to its per-rank helper, while other abilities such as Eitr Shield pass `max:`. The binding helpers need one consistent set of parameter names, so every ability and module builds against the same signatures and new settings are easy to write correctly. Nothing users see may change: every setting keeps its key, default, description, range and position in the config manager.

The Beast Skin constructor binds about fifteen entries through `config.BindConfig`. It passes the display position as `ordinal: order++` and the limits as `acceptableValues: new AcceptableValueRange<...>`. Its per-rank entry goes through `BindPerRank` with `ceiling: 60f`. Other places that bind through `ConfigCategories.BindConfig` each use their own spelling. The mount abilities and the biome gate use `acceptable:`. The gem chest chance, Eitr Shield, the kin-call radius, the road map settings and Skadi's Hunt use `range:`. Everyone except this file uses `order:`. Eitr Shield already calls `BindPerRank` with `max:`.

Named arguments have to match the parameter names exactly, so these spellings can't all compile against one signature. Probably the helper was renamed or overloaded at some point and the callers drifted apart. The cause is naming drift, not behaviour. I want a single vocabulary: `order` for the display position, `acceptableValues` for the range, and `max` for the per-rank ceiling. `acceptableValues` is the name BepInEx itself uses in `ConfigDescription`, so it reads naturally next to the library. `order` and `max` are what most callers already use, so settling on them means the fewest edits.

I could add aliases instead: overloads or extra optional parameters that accept `ordinal`, `range`, `acceptable` and `ceiling` as well. That keeps every caller untouched. But overloads that differ only by optional parameter names tend to make calls ambiguous. It would also leave four names for one concept and invite more drift. Editing the call sites is mechanical and leaves one signature to read, so I'm doing that.

Because only argument names change, the runtime result should be the same at every call site. `order++` is still evaluated once per entry, in the same sequence, so settings keep their relative order in the manager. Keys, defaults and descriptions stay as they are. That includes "BeastSkinSeconds" with its 5–600 range and "BeastSkinForms" followed by `Shared.Retune(_forms, "Boar")`. The int range on "FormSeriesHits" (2 to 6) keeps its generic type. Skadi's Hunt passes `synced` positionally as `true` before the named arguments. That still works only if `synced` stays in the same position in the signature, so I'll keep the parameter order and only rename. The gem chest chance uses a fixed `order: 200`, which simply carries over.

The renames reach beyond this file: the mount abilities, the biome gate, the gem chest chance, Eitr Shield, the kin call, the road map, the hoe settings and Skadi's Hunt all need the same treatment. Other files probably use the old names too. The build itself will find them, since any call left with `ordinal:`, `range:`, `acceptable:` or `ceiling:` fails to compile once the helpers only accept the settled names. `BindPerRank`'s own declaration needs a look to confirm its ceiling parameter is `max`. Eitr Shield already compiles with `max:`, yet this file passes `ceiling:`, so either the parameter or one of the callers has to move.

The main check is that the whole solution builds with no leftover old spellings. After that, I want a generated config file to compare equal to one from before the change, with the same sections, keys, defaults and acceptable-value comments. Entry order in the config manager should also be identical, especially for Beast Skin, where the counter runs through every entry and through `BindPerRank` by `ref`. A small test that binds Beast Skin into a fresh `ConfigFile` and checks a few ranges would pin this down. For example, `BearStompRadius` should be 1–15, `FormSeriesHits` 2–6, and the per-rank seconds should be capped at 60.